Several UI scripts write plain numeric constants as casts, such as `(float)0`, `(float)1`, `(float)100` and `(float)51`, in progress-bar maths, button scaling, highlight fading, the shake animation and a few other places. These casts add noise to code that is already dense with arithmetic, and they make it harder to see at a glance which values are float constants and which casts actually convert something. I want these constants written as ordinary float literals throughout, with every bar, button, animation and layout behaving exactly as it does now. This is a readability cleanup only.

The scripts build floats from integer literals through explicit casts all over the place. In progressbar the constructor sets progress to `(float)100`. Circle clamps progress between `(float)0` and `(float)100`, derives the wedge count as `segs * this.progress / (float)100`, and puts vertices at z `(float)0`. In ui_button, btnDown and btnUp scale to `(float)1` components, alfa is reset to and clamped between `(float)0` and `(float)1`, and the highlight height is `(float)51`. In UIAnimEvents the shake timer starts at `(float)0` and the loop stops at `(float)1`. The compiler folds every one of these to a float constant, so nothing is wrong at runtime. The cost is in reading. When literal casts sit next to real conversions like `(float)this.width`, the conversions are harder to spot.

The fix is to write each cast literal as a float literal, for example `0f`, `1f`, `100f` and `51f`. I want a rule I can apply without judgement calls. A cast stays only where it converts a non-constant expression. So `(float)this.width`, `(float)this.height` and `(float)(this.width + 70)` keep theirs. I will not strip the suffix and rely on implicit int-to-float conversion everywhere. That would work in many spots, but it hides intent in arithmetic. In Circle, `segs * this.progress / 100f` should read clearly as float division even though segs is already a float. An unrelated literal such as the `-25` in the shake's resting position can stay as it is. It converts implicitly in the Vector3 constructor, and changing it is outside this pass.

Overload resolution deserves a check. Mathf.Clamp has both int and float overloads. With progress and alfa being floats and the bounds now float literals, the float overload is chosen exactly as before. The separate `Mathf.Clamp(this.segments, 3, 400)` call on the int segments is unaffected and stays as it is. Float division stays float division in the ns computation. At 50% with 200 segments it should still give 100 wedges, and at 0% it should give none, as the nearby comment says.

The same pattern shows up in sibling files, and I am cleaning those in the same pass. The firework positions in windowWinner use a `0f` z. The item-sprite scale in iUI becomes `51f / Mathf.Max(...)`, and SetUITimer gets `0f`. In LoadingController the `(float)1` inside the avatar and hint index expressions can simply become `1`. Random.value is a float, so `1 + Random.value * 12` is still evaluated in float before the int truncation. The edge case described in its comment, where a value of 1.0 reaches 13, is the same before and after. I should still grep the rest of the project for leftover `(float)<literal>` forms, so the style is consistent rather than half done.

The risk is low but not zero. A careless replacement could turn a float expression into integer division, for example by dropping the suffix where both operands are ints. The places touched here either keep the f suffix or have a float operand already, so that cannot happen. Lines that only share the same text but are unrelated casts, like `(float)UnityEngine.Random.Range(...)`, have to stay untouched. Those really convert an int result.

For verification, the project must compile cleanly. Behaviour should be pinned as identical. The progress bar's vertex count for given segments and progress values (ns + 2 vertices), the clamp bounds on progress and alfa, the button scales on press and release, the highlight dimensions, and the shake's roughly half-second run ending at y -25 when not interrupted should all match their current values. A simple edit-mode test over Circle's wedge count and the ui_button scales would be enough to catch an accidental change in arithmetic.